Both `Clone` overloads of `TuningStageStressTest` force the stored criticality flag through an explicit `Boolean` conversion before handing it to the constructor. It adds noise and could hide a type mismatch. Clones should pass the criticality flag straight through, with cloning otherwise behaving exactly as before.

Right now `Clone()` and `Clone(TimeSpan testTime)` both build a new `TuningStageStressTest` and pass `(Boolean)this.m_IsCritical` as the first argument. They also pass the normative task times, tuning functions, `m_Mode` and `m_ThrottleCoolDownTime`. If `m_IsCritical` is a plain bool, the cast does nothing. If it is some looser type, the cast turns a compile-time check into a runtime conversion that could fail. The surrounding work probably settles the field as a bool. Passing `m_IsCritical` directly lets the compiler confirm it matches the constructor parameter. Keeping the cast, or adding a defaulting conversion, would only hide a mismatch. I'll still look at the field's declaration and every constructor call site to confirm the types line up.

I'm leaving the `(TimeSpan)` cast on `EstimatedTotalTime` in the parameterless overload alone, since it isn't part of this cleanup. A test should check that both overloads keep the critical flag for true and false values. It should also check that the `testTime` overload uses the time it is given, while the parameterless one uses `EstimatedTotalTime`.